The first optional parameter of `_command_responseValue` is named `mac`, but it does not carry a MAC. It carries the X value that goes with selector 0x02, and set_response fills it from the X box. The misleading name makes the write path harder to follow and easy to misuse. It should be renamed to match what it holds, with no change in behaviour.

Today `_command_responseValue(byte[] mac = null, byte[] z = null)` branches on `mac == null`. In that case it builds read commands, and the comment says 0x02 and then 0x01 are sent, so two answers come back. Otherwise it builds a buffer of 1 + value length bytes: selector 0x02 in byte 0, followed by the value copied from `mac`. The existing comment already says that X goes with 0x02 and Z with 0x01, matching the X and Z boxes in set_response. So the parameter name `mac` simply contradicts its role. Beside `z`, it should read `x`.

I'm doing a plain rename across the null check, the buffer sizing via `PopulateByteArray(1 + x.Length, 0)`, and the `CopyTo`. The comment that says z must not be null when the first argument is given gets the same rename. Logic, selectors and buffer layout stay as they are. Callers that pass arguments positionally are unaffected. Any caller that uses the named argument `mac:` would break, so that probably still needs a search, although set_response seems to pass positionally. No new test is needed beyond confirming that the written bytes and the read sequence are unchanged.